The battle speed gauge only animates in the SpeedTest mode. During normal play it stays frozen: no speed level updates and no rainbow frame while invincible. The gauge should animate whenever a round is actually being played, matching the battle scene's other mode checks.

Right now both RunUpdate and RainbowUpdate return early unless scene.gameModeType equals BattleData.GameMode.SpeedTest. So the gauge only updates, and only cycles the rainbow frame for invincibility or debugFlg, in that test mode. In regular play it never moves. The battle code is being moved onto a single mode enum, BattleSceneController.GameModeType. Item buttons, tags, sound effects for sweets, meteors, bananas and enemies all now compare against GameModeType.GamePlay. This gauge should follow the same convention rather than keep its own SpeedTest gate.

I'll change both guards to compare against (int)BattleSceneController.GameModeType.GamePlay, since gameModeType is stored as an int. I'll also update the class summary and comment so they talk about play instead of SpeedTest. The frozen-outside-play behaviour stays as it is. Any remaining references to BattleData.GameMode elsewhere probably still need a look. A test should check that the gauge updates and rainbows during GamePlay and stays frozen in every other mode.